When a recording is playing partway through and I open a different recording of another length from the file list, the new one does not start from the beginning. It should start at zero, so every file is heard from its start.

When a wmp audio or video file loads, the player reads Duration, writes it to Label2 and sets UserControl11.MaxVal. Changing the maximum makes the bar re-apply its current value. The player probably handles that as a user dragging the bar, so the new file gets seeked to about where the old one was. I will set the existing Tst flag around the MaxVal assignment, since it probably already marks programmatic bar updates that are not user seeks. Resetting the bar value first, or changing how the bar reports changes, would affect the control everywhere it is used. The guard keeps the fix inside this load step.

The test plays a.wav, moves CurPos to 15, and pumps messages for 700 ms so the position settles. It then selects b.wav and presses Enter on the file list. It asserts the state is Playing, MaxVal is 30 (b.wav's length), and CurPos is below 2. It pauses at the end so nothing keeps playing.